Ensuring the Deno runtime is unreliable. When the resolved runtime already verifies, the service reports its own install location as ready even if no verified file is there, and the check looks at the resolved runtime rather than the service's own folder. A service given a custom folder can end up trusting a runtime it does not hold. Installing into a version folder that does not exist yet also fails in the wrong way. The returned path must always point at a verified runtime, and first-time installs must work.

EnsureAsync currently short-circuits on the static IsAvailable, both before and after taking InstallGate. IsAvailable verifies the file at ResolvePath() against ExpectedSha256, but the method then returns _target. Those are not necessarily the same file: _target is built from the installationDirectory argument, or from the product's Tools/Deno/Version folder when none is given. So the caller can get a path that was never verified, and a service with its own folder can skip installing because some other runtime happens to verify. The fix is to check _target itself first and return it when it verifies.

I still want a verified runtime at ResolvePath() to count, but only for a service using the default folder. I record whether installationDirectory was null in the constructor and keep one private ReadyPath: _target if it verifies, otherwise ResolvePath() when the service uses the default folder and IsAvailable holds, otherwise null. Both checks around the gate use it and return whichever path it found, so the double-check still lets concurrent callers install at most once. I keep IsAvailable as it is, since it is public and static.

The other gap is that nothing creates the directory holding _target. After AssertSafeDirectory I create it, so the download archive and extraction can be written beside it. The test should point a service at a version subfolder that does not exist yet, serve a body with no declared Content-Length, and expect exactly IOException. That is the size check's failure, not a failure caused by the missing folder.